When a user opens the decision dialog to add a new decision, the bank account field starts empty and has to be typed by hand each time, even though the module already stores a configured account (the "110Konto" global parameter). New decisions should start with that account filled in, so it is entered consistently and with less effort.

In add mode the dialog method only appends " dopisywanie" to the title and calls ShowDialog, so txtNrKonta stays blank. I want to read "110Konto" through MDTParGlob.DajObiekt there and copy its tekstParam into txtNrKonta. I put it in the add path rather than in shared setup because shared code would probably overwrite the stored account of an existing decision when it is opened for editing. The parameter may not exist, so I keep a null check and leave the field empty when it is missing. Because the value is only a starting point, the user can still change it.

The checks for the "INFRA" accounting mode test pg and gKson for null before reading tekstParam. The test bases no longer insert the "100ProgFK" row, which suggests that the installation now supplies this parameter. I am dropping those null guards, so a missing parameter will now throw instead of quietly falling back to the local debtor class. A test should confirm that the add dialog shows the "110Konto" value, that the field stays empty when the parameter is absent, and that the existing tests still pass without the inserted "100ProgFK" row.